The IDA form code has accumulated dead weight: a feature-source field that is never used, a throwaway conversion in the number check, and a water-level validation spelled out with needless temporaries. We want it tidied, with no change in behaviour, so it is easier to read and maintain.

The form declares `_ftrLayer` next to `_layer`, and as far as I can tell only `_layer` is used. I still need to search the project to confirm nothing references `_ftrLayer` before I delete it. `CheckDouble` ends by calling `System.Convert.ToDouble(num)` into `r_num`. Its result is never read, and `num` is already a double, so the line does nothing. The flood-level check copies the text into `level`, stores the result in `n`, and only then tests `!n`. Calling `CheckDouble(FloodLevelTextBox.Text)` inline reads the same and keeps the same outcome.

This is cleanup only. The related config and version-split renames elsewhere follow the same idea. A test should pin down what must not move. For the water level, "12" and "2.5" pass, while "-1", "1.2.3" and "." fail. On a failure, status is set to 1, the "Water level must be a number" message shows, and the form stays open.